After exporting the grade sheet to PDF, the report viewer stays on the last page. The page box still reads 1, so the display and the indicator disagree. Exporting should leave the viewer back on the current page so the form stays consistent.

The export path calls loadCrystal for each page so it can write one PDF per page, then merges them. Nothing reloads the page the user was on, so the viewer is left showing the final page while PageIndex is still 1. The comment above ExportToPDF even records this as known behaviour. The per-page PdfDocument and file objects opened during the merge are also never disposed. The report document is not closed when the form is disposed either, so handles can linger.

I'll reload page PageIndex once the merge loop ends, instead of tracking and restoring some earlier viewer state. That keeps the existing page indicator authoritative. I'll also dispose doc and file inside the loop, close rptDoc in Dispose when disposing is true, and update the comment. The test should check that the last page's PDF still holds the expected student row and the end-report marker. It should also check that tb_page reads "1/3" and label1 is empty after export.